The paint code of this custom checkbox-style control is hard to follow because its local brushes have meaningless names: a texture brush called txbr and three solid brushes numbered 1 to 3. To see which brush draws the text when the control is checked, unchecked or disabled, a reader has to trace each one back to its constructor. I want these locals named for their role, so the colour-selection rules can be read directly. Rendering and brush disposal must stay exactly as they are. This is part of a wider clean-up of misleading or meaningless names across the forms library.

In the unchecked branch of the paint handler, the code creates a TextureBrush from notCheckImage and stores it in txbr. It then either hands the image to GraphicsUtil.DrawBackgroundImage when isImageFill is set, or fills the client rectangle with the brush, and disposes the brush in a finally block. The text pass nests three SolidBrush instances in try/finally blocks. solidBrush1 holds ForeColor, solidBrush2 holds Color.Black, and solidBrush3 holds the grey Color.FromArgb(144, 144, 144). The brush for DrawString starts as solidBrush1. It becomes solidBrush2 when Checked && isCheckedFontColor holds. Otherwise it becomes solidBrush3 when the condition that combines !Checked, !mouseOver and isnotCheckedFontColor with || !this.Enabled holds. With numbered names, the comment above this block that explains the selection has to be mapped onto the code by hand.

I will rename by role. txbr becomes notCheckedTextureBrush, after the image it wraps. solidBrush1 becomes foreColorBrush, solidBrush2 becomes checkedBrush because it is only chosen on the checked path, and solidBrush3 becomes greyBrush. I considered naming the grey one after the disabled or unchecked state. It serves both the disabled case and the unchecked-not-hovered case, though, so naming it by colour is more accurate. I am deliberately not restructuring the nested try/finally blocks into using statements or touching the selection condition. This pass is about names only, and mixing in structural or logic changes would make it harder to confirm that nothing behaves differently.

Every reference has to move together: the declarations, the two reassignments of brush, and the null-checked Dispose calls in each finally block. The null checks are redundant after a constructor call, but I leave them as they are. The texture brush is still created even when isImageFill sends drawing through GraphicsUtil and the brush goes unused, and that also stays unchanged. The companion renames elsewhere, such as anyOn/anyOff in the grid header and the popup's Load handler name, are the same kind of cleanup.

Since behaviour should not move at all, a test should pin the current output. A checked control with isCheckedFontColor should draw black text. An unchecked, not-hovered control with isnotCheckedFontColor should draw the 144 grey. A disabled control should take the branch that the existing condition gives it. Every other case should draw in ForeColor. Each brush should still be disposed even if DrawString throws.